Every test class for these exercise programs carries its own copy of the same setup routine. The routine opens the form, types the pupil name Tim Peeters into the name panel, closes the panel and lets the start timer fire so that exercise one is running. The copies differ only in the form type. Any change to how a test session begins has to be made in each class, and each new test class copies the routine once more. The wanted outcome is one shared way to begin a session for any of these forms, with the tests behaving as they do today.

Right now each test class, such as SpiegelbeeldwoordenTests, StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests, defines a private Begin function. Each copy does the same four things. It calls Open for its own form type, sets tbNaam to "Tim" and tbFam to "Peeters", clicks btSluit, and ticks Timer100. The tests then call Begin() with no arguments and go on from the state where exercise one has started.

The duplication exists because each copy uses the strongly typed designer members of its own form, for example form.tbNaam or form.Timer100. Those members are declared on each concrete form class and not on any shared base. Without a common interface the helper cannot be written once against Form and still reach them. That is the real obstacle, not a lack of effort.

I am moving Begin into the shared FormTest module as a generic Begin(Of T As {Form, New}), next to Open, Click and Tick. The Form and New constraints match what Open(Of T) probably needs already. Inside it I look up the four designer members by name through reflection. A small private Member helper tries a property first and falls back to a field, searching public and non-public instance members. Designer controls in VB are often WithEvents, which the compiler exposes as properties over a backing field, while timers or plain declarations may be fields. Checking both covers either case. I considered giving every form an interface with tbNaam, tbFam, btSluit and Timer100. That would mean editing the production forms only for tests, and each form would need explicit implementations. The reflection lookup keeps the application untouched. Its cost is that a misspelled or missing member fails at run time rather than at compile time. If neither a property nor a field exists, the field lookup returns Nothing and calling GetValue on it throws a NullReferenceException. That is a clear enough failure during a test run, though not a descriptive one.

For the casts, I convert tbNaam and tbFam to Control so I can set Text, and Timer100 to Timer for Tick. btSluit goes to Click as an Object, and Click already branches on the target's runtime type. I need to check that the Timer type the forms use is System.Windows.Forms.Timer and that Tick accepts it, and that BindingFlags is imported in the module. If a form declares Timer100 differently, the cast will fail loudly, which is acceptable.

Each test class then drops its private Begin. Every call becomes Begin(Of the form type)(): spiegelbeeldwoorden here, Poes through the existing import alias in the structuurreeksen tests, dubbel, and deeltafels_1. The website test here calls Begin twice on a reassigned variable, and both calls change the same way. Other test classes that still have their own copy probably need the same treatment, and I should search the project for any remaining private Begin.

As for verification, the existing tests are the check. They assert, after one click and tick from the state Begin leaves, that lbTel1 counts from exercise one, and that the menu items start their exercises. If they still pass, the shared routine has reached the same state: name entered, panel closed, Timer100 ticked once. No new test is needed beyond compiling and running the whole suite, so that every form's members are confirmed to resolve by name.